Resolving a recipient through Outlook sometimes throws when the resolved address entry is not an Exchange user and GetExchangeUser returns nothing. Resolution should not fail in that case. It should fall through to the existing "not resolved" path and log what Outlook returned.

In the Exchange branch, the code calls GetExchangeUser on nameResolution.Entry, registers the result in the container c so it is released later, and reads exUser.PrimarySmtpAddress right away to validate it. GetExchangeUser can return null, probably for entries that are not Exchange users, such as distribution lists or contacts. When it does, the dynamic member access throws. The else branch's log message also reads exUser.PrimarySmtpAddress, so it would throw for the same reason. The cause is that nothing checks for null before the dereference.

The smallest fix is to add exUser != null to the validation condition, so a null user goes to the else branch, and to use a null-conditional access in the log line. The else branch then logs an empty value instead of crashing. This keeps the current flow and its fallback to the typed address. I still need to check whether c.Add accepts a null argument without throwing. A test should cover an entry whose GetExchangeUser returns null. It should confirm that PrimarySmtpAddress is left unset and that the Info message is logged without an exception.